The work item file data access code opens SQL connections to the TfsWorkItemTracking database and never closes them. Both the read path (filtered, ordered load of WorkItemFiles) and the update path (by ID) leave their connection and adapter objects open, so repeated calls can use up the connection pool. The update path also silently swallows every exception, so a failed save looks like a success to the caller. Connections and related objects should be released when each call ends, even on error. Update failures should reach the caller with their original stack trace.

Right now the read method builds a SqlConnection, opens it, builds a SqlDataAdapter from the generated SQL, then calls FillSchema and Fill into a DataTable and returns it. Nothing ever closes or disposes the connection or the adapter. The update method has the same gap: it opens a connection, wraps an adapter in a SqlCommandBuilder, and fills a DataSet through that adapter. It then works through the rows of dtWorkItemFiles, setting UpdateCommand from the builder and calling Update. None of these objects is disposed either. The whole body sits in a try whose catch(Exception) block is empty, so any failure (open, fill or update) simply disappears.

The cause is plain. The code relies on the garbage collector to release pooled connections, which can take a long time, so under load the pool can run dry. The empty catch hides those timeouts and every other error. I will wrap the connection, the adapter and the command builder in using blocks, so disposal happens on normal exit and on any exception. I prefer this to adding explicit Close calls in a finally, because a single construct covers all three disposable objects and matches the order in which they were created.

In the catch I will use a bare throw, not throw ex, so the stack trace survives. I am keeping the try/catch rather than deleting it, to keep the structure the same and leave a clear place for logging later. The DataTable returned by the read method is disconnected, so returning it after the connection is disposed is fine. The redundant reassignment of ConnectionString in the update method does no harm and I am leaving it alone. Callers of the update method have never seen an exception from it, so they need a look: they may now need their own error handling.

Tests should show that the connection ends up closed after both the read and the update, on success and on failure. They should show that a failing update, for example against an unreachable server, now raises an exception to the caller instead of returning quietly. They should also confirm that the returned table still holds its schema and rows after the connection is disposed.